The menu import fails when the stored menu already has groups with no items yet, for example freshly created product or choice groups. It should fill those groups, with the first product getting the normal starting display order. Separately, when two groups (say Lunch and Dinner) each have a sub group of the same name, the importer merges them into one. Each parent should get its own sub group, so products stay under the right group.

Several lookups in the importer base assume a collection's Items is never null. The choice lookup calls FirstOrDefault on choiceGroup.Items, the product search does SelectMany over x.Items, and the display-order fallback calls MaxBy on collection.Items. A stored group with no items probably has a null Items, so each of these throws. I'll guard each one by running Items through NullAsEnumerable so an empty group counts as having no items. The display-order fallback then gives 0 + 10, so the first product gets display order 10. I'll also make the collection access there null-conditional, so a missing collection falls back to 0 rather than throwing. The alternative is to initialise Items when groups are loaded or created, but that touches code outside this class, and the null-tolerant reads are local.

The collection lookup matches only on CollectionType and default-language name. So "Specials" under Lunch and "Specials" under Dinner resolve to the same sub group. I'll add a condition: when a parent is passed, the candidate must be among that parent's CollectionReferences. A parent with no references matches nothing, so a new sub group gets created. Top-level lookups, where the parent is null, behave as before. Tests should cover two things. First, an Excel import into existing empty groups: one item in Soups at display order 10, linked to the Bread choice group that gets White bread. Second, an RCE menu where Lunch and Dinner each end up with their own Specials holding Soup and Steak.